In the shop menu the default skin's equip button does not show whether the default skin is equipped. Skins 1, 2 and 3 each have an equip button that shows the "equipped" sprite when that skin is selected and the "owned but not equipped" sprite otherwise. The default skin's state is drawn onto a different button, so its real equip button never reflects the player's choice. This can also break the display entirely if that other button is missing. The default skin's equip button should show the right sprite for each equipped skin, the same way the other three do.

The method that refreshes the equip sprites checks the `hasEquipSkin1`, `hasEquipSkin2`, `hasEquipDefault` and `hasEquipSkin3` PlayerPrefs strings. For each one it assigns `hasEqiupSprite` or `buyButNoteqiupSprite` to four buttons. Three of them are `equipSkin1BT`, `equipSkin2BT` and `equipSkin3BT`. The fourth is `DefaultSkinBT`, looked up by the name "defaultSkinBT", not the default skin's own equip button. So the default skin's equipped state lands on some other object and the actual equip button stays as it was. If "defaultSkinBT" is not found at all, the `.image.sprite` assignments probably throw and the refresh stops partway.

The class probably already has `equipDefaultBT` set up alongside the other equip buttons, which is the button the player clicks to equip the default skin. I'll point all four branches at `equipDefaultBT`. Then I'll drop the `DefaultSkinBT` field and its `MyFinder` lookup, so nothing still depends on a "defaultSkinBT" object existing. Keeping the field and reassigning it to the equip button would leave two names for one button, and the other skins don't follow that pattern. I still need to check that no other method in the class reads `DefaultSkinBT` before removing it. I also need to confirm that `equipDefaultBT` is assigned before this refresh runs.

The order and logic of the checks don't change; only which button receives the default skin's sprite does. For testing, I'll set each of the four PlayerPrefs flags to "true" in turn and open the shop. In each case exactly the matching equip button should show `hasEqiupSprite` and the other three `buyButNoteqiupSprite`, including the default skin's equip button. Whatever object is named "defaultSkinBT" in the scene should no longer change sprite. The refresh should also run without errors when that object is absent.